Several tests repeat the same steps: read the shipped device description, edit its text, write it to a temp file, then load it. New library tests will need this too. The tests should share one way to load an edited description, so the copies stop drifting apart.

Today the TestHost constructor takes an optional edit function. When one is given, it writes the edited Description to Path.GetTempFileName and starts the host on that path. The factory test does the same thing again by hand: it reads Description, edits moduleType from 111 to 112, writes the text to a temp file and calls Project.Load on it. The new LibraryTests need the same steps to build logger filters from variant descriptions. Writing them out a third time would mean a third copy of the file handling.

I will add a static TestHost.Write(Func<string, string> edit) that returns the temp path. The constructor will use it whenever edit isn't null. The factory test will call Project.Load(TestHost.Write(...)) directly, and its System.IO import can go. A helper that returns a path fits better than one that loads a Project, because the constructor passes the path to Host.Start while the tests pass it to Project.Load. The existing assertions on GetMatch and Create stay as they are and still check the behaviour.